FindByPK and FindByPK1 in the data-access classes apply the caller's projection before extraWhere. As a result, the filter can only name columns the projection keeps, and filtering on any other entity column fails. Callers need extraWhere to be able to test any column of the entity, whatever projection they ask for.

Right now FindByPK starts from findByPK(dc, Ud_CARic). If a projection is given, it wraps it as Select("new(" + projection + ")"), and only then applies Where(extraWhere). Once the Select has run, the sequence is an anonymous type holding just the projected members. A filter on a column the caller didn't project therefore fails when Dynamic LINQ parses it. The comment even admits this restriction. FindByPK1 uses the same order and then builds its SqlDataReader from that query. Swapping the two steps, so the Where runs first and the Select last, removes the restriction. The key filter and the result shape stay as they are.

The same pattern repeats across many DBM classes, so each FindByPK/FindByPK1 pair needs the same swap, and the comments have to stop describing the old rule. Filters that already used projected members keep working, because those members are entity members too. Tests should cover a filter on an unprojected column, and also null projection and null extraWhere.